The test helper that builds scene objects, scene roots and the engine setup for our game tests is called `Game`. That name reads as if it were the game itself rather than scaffolding around it. It is ambiguous in tests that exercise real game code, and it probably gets in the way of any production type or namespace with the same name. I want the helper to have a distinct name that says it hosts the game under test. Every test that uses it should be updated so the suite builds and behaves as before.

Today the shop tests build their fixture through `Game`. `Game.Child` creates the crib and milk `ShopEntry` objects under the shop resource. `Game.SceneRoot(Store)` makes the store scene, and further `Game.Child` calls add the camera, the store with its `ShopLoader`, the NoStore text box, the shelf and buy button, restore purchases, the viewer, and the items made by the static `Item` helper. The same helper is used in the object viewer, pram walk and reminder settings tests. The reminder settings tests also call `Game.Setup()` after resetting the engine. The helper does nothing game-specific. It sets up the host environment that game components run inside, so calling it `Game` misdescribes it. It probably also risks ambiguity with game-side names.

I am renaming the helper to `Host` and keeping its members as they are: `Child`, `SceneRoot` and `Setup` with the same arguments and return values. That makes this a pure rename with no behavioural change. I considered two alternatives. One is an alias or a namespace-qualified reference at each call site. That leaves the misleading name in place and only hides it where it clashes. The other is keeping `Game` and renaming whatever it collides with. That pushes the cost onto production code for the sake of a test utility. Renaming the test-side class is the smallest change and the one that makes the intent clearest.

Every call site has to move together, or the suite stops compiling. That covers this file, the object viewer, pram walk and reminder settings tests, and the helper's own definition, which I still need to check. Other test files that are not yet converted probably reference `Game` too, so I will search the whole test project for `Game.` uses, including `Setup`, not only `Child` and `SceneRoot`. I also need to watch for places where `Game` might legitimately refer to something else. Strings such as the object names "Camera", "Store" or "Viewer" must stay untouched, because tests look objects up by those names.

No new test is needed because no behaviour changes. The existing suites are the check. The shop tests should still find the store scene built by the `Engine.Scenes[Store]` factory, the items with their coin prices and consumable flags, and the viewer in buy mode. The reminder settings restart path should still run setup after `Engine.Reset()`. If everything compiles and passes unchanged, the rename is complete.